The protected cache accessors on the base class have their names crossed. The method called GetIntegralCache returns the object-keyed cache, and GetObjectCache returns the long-keyed integral cache. Anyone overriding or calling them gets the opposite of what the name promises. The names should match what each returns. The insert code should also use clear variable names for the column list and the parameter list.

Right now GetIntegralCache returns Dictionary<object, HashSet<T>> by forwarding to Cache.GetObjectCache, and GetObjectCache returns Dictionary<long, HashSet<T>> by forwarding to Cache.GetIntegralCache. The bodies are fine. Only the names are swapped. I'll swap the two method names and leave each signature and body as it is, so each accessor matches the Cache method it forwards to. Renaming the bodies instead would mean moving return types around too, and that is more churn for the same result. Because these are protected virtual methods, every derived override and every call site probably needs to be renamed with them. Callers that hold the result in a typed variable will fail to compile, which helps. Callers using var or passing the result along may silently switch caches, so those need a careful look.

While I'm in this file, I'm renaming pinnedColumnNamesStr in the INSERT OR REPLACE path to parameterNamesStr, because it holds the "@ID, @Name" parameter list, not column names. The sibling insert code gets columnNamesStr in place of queryIntroducer. The generated SQL text stays the same. A test should check that GetIntegralCache hands back the long-keyed cache and GetObjectCache the object-keyed one. It should also check that the insert statement still lists columns and parameters in the same order.